The WindowTests helper that builds a blank score with given staves copies the startup steps of LoadMidiData by hand. If that routine changes, the test scores drift from what the application really makes. Tests should build their blank scores through the real import routine instead.

ScoreWithStaves now reads the Empty resource bytes and copies them into an integer array. It passes that array to CopyScoreData, fills NewStaves, sets cst to 0, and calls AddStaves(True, False) and then InitializeScore. That is my reading of what LoadMidiData does, written out again by hand. Nothing checks that the two stay the same, so WindowTests could pass against a score the application never builds. It is simpler to call LoadMidiData itself and give it no music. I set MeventData to one element whose ptr is -1, which probably marks an empty event list, and fill NewStaves as before.

I still need to check what the arguments 1, 1, False, 0 mean in LoadMidiData. They should ask for no extra staves or options beyond what the test asks for. I also need to check that the routine does not open dialogs or UI during a test. The existing window tests should pin down the resulting stave count and stave data, and then they will run against the real import path.